Battle backdrops turn see-through wherever a scene layer has partial alpha. A soft shadow layer at half transparency, for example, leaves the composed backdrop semi-transparent. Partial-alpha layers should still blend over what lies below, but the finished backdrop should stay fully opaque.

When BattleBackdrop composes a scene, each layer pixel is blended with Color.Lerp(pixels[i], next, next.a). Lerp interpolates all four channels, including alpha. So a layer pixel with alpha 0.5 over an opaque base gives an alpha somewhere between the two, and the backdrop becomes partly transparent. The comment says each layer mixes by its own alpha, and the RGB mixing is right. The alpha channel should not be carried along with it, though. I keep next.a as the blend factor and lerp toward a copy of the layer colour with alpha forced to 1, so the result stays as opaque as the base. I could instead reset every pixel's alpha after compositing, but that would hide the base's own alpha too. Fixing it per blend leaves the rest alone.

For the test, I write a 400×300 all-black layer at alpha 128 into AshenWoods/Layers/Shadows.png. Floor 11 is the woods' first floor, and its other layers are missing and get skipped. I build BattleBackdrop.Create(11) and assert that no pixel has alpha other than 255. The test deletes the woods folder afterwards.